In PlayerAI, the check for whether an NPC counts as a monster for the Spirit mission uses the raw numbers 31 and 50. It should be written against the named spirit-type values from PlayerData, so the range stays correct and readable if those types are renumbered.

Right now, when deciding anyMissionMonster, PlayerAI checks three cases. The first two check missionType against the mission range using PlayerData.Mission1 through Mission50 and Mission201 through Mission250, and compare npc.npcType to missionType. The Spirit case is different: it tests npcType against the literal bounds 31 and 50. The comment says Spirit covers types 31 to 50, but nothing in the code ties those numbers to the spirit definitions. If the spirit types move, this check will quietly match the wrong NPCs.

I want the bounds to come from PlayerData.SpiritShock and PlayerData.SpiritMagic, cast to int the same way the mission bounds are. I still need to confirm that those two values are the lowest and highest spirit types, that they are 31 and 50 today, and that every spirit type falls between them. If they are, behaviour is unchanged. The existing comment can stay. A test should check that NPC types at both ends, and one just outside each end, are classified correctly when the mission is Spirit.